The guide today only knows what a channel's short EPG fetch returns, so programmes stay sparse and old entries pile up forever. We want the full XMLTV guide imported now and then (not on every launch, and only if the user allows it), with a record of when that last happened, and programmes that ended long ago pruned from storage.

Right now the EPG data access class can read programmes for a channel in a time window, insert, and clear the whole table. Nothing removes expired rows, and nothing records when a bulk import last ran. The repository is about to gain a full XMLTV import that it skips unless the guide is older than 12 hours, plus a cleanup that drops programmes ended more than a week ago. For that it needs three storage operations: delete rows whose end is before a cutoff, read the import timestamp, and write the import timestamp together with the item count.

The sync_state table already holds per-key, per-catalog timestamps, so I am storing the import time there under the fixed key 'epg' rather than adding a new table. The read returns null when there is no row, so a catalog that has never been imported counts as stale. The write uses INSERT OR REPLACE so repeated imports just overwrite the row. Writes declare the table they touch, Epg or SyncState, so observers refresh. The column "end" needs quoting. Tests should check that the cutoff is strict (a programme ending exactly at the cutoff is kept), that the timestamp is null before any write, and that the timestamp is kept per catalogKey.